The add-in crashes with a null reference exception in two situations. The first is an element with no data type that reaches the simple-restriction lookup. The second is an empty cell that reaches the start/end date substitution that handles "Current Year" and "Previous Year". Both cases should be treated as "nothing to do" so the workbook keeps processing instead of aborting.

In the restriction code, `dataType.Split(':')` runs whenever `XbrlType.IsKnownXbrlType(dataType)` returns false. I'm not sure how that check handles null, but if it returns false for null, `Split` dereferences null. A null data type should simply leave `sr` as null and skip the custom-type lookup. So I'm adding a `dataType != null` guard in front of the known-type check. I prefer that to defaulting `dataType` to an empty string, which would still drive the split and lookup and could match something by accident.

In the date-substitution method, `range.Value2` is null for an empty cell, so `.ToString()` throws before any comparison happens. `Convert.ToString(object)` returns an empty string for null. That string matches neither "Current Year" nor "Previous Year", so the cell is left alone. Numeric and date values still compare as before.

Tests should cover:
- a null data type, which returns no restriction without throwing;
- an empty cell for both `forStartDate` values, which stays empty;
- a "Current Year" cell, which still gets the configured date formula.